The torus hit test assumes a thin ring spanning 0.5 to 0.55 from the axis, but the torus model is now a thicker ring from 0.3 to 0.5. Players bounce off or pass through in the wrong places. Make the collision match the visible model.

The active-torus check takes the player's position in real-world space and the torus's rotation. It reads the torus's scale from scale.X and builds a ring in the torus's local XY plane. The ring has ringRadius 0.525·scale and tubeRadius 0.025·scale, which covers 0.5 to 0.55 from the axis. Crossing the plane inside the ring passes the torus, and touching the tube bounces the player back. The torus model now spans 0.3 to 0.5, so the hit area and the visible ring no longer match. A player who flies through the visible ring between 0.3 and 0.5 gets the wrong result.

I only need to change the two constants. The centre radius becomes 0.4 and the tube radius becomes 0.1, still multiplied by scale. I also need to update the doc comment so it states the new span. The test logic already works with ring and tube radii, and the player thickness of 0.003 stays the same.

I should probably check that the model asset and any other code with the old 0.5/0.55 figures, such as ObstacleManager or spawn spacing, match the new size. A test should place the player at 0.45, 0.35 and below 0.3 from the axis at a few scales and check for a bounce, a bounce, and a pass respectively.